On Mono, when a save is refused because validation fails or the save is cancelled, the focus goes nowhere once the alert message closes. Typed keys are lost until the user clicks back into the form. The control that was active before the message should take the keys again, as it does on .NET.

The save handler calls ValidateChildren on the form. When that fails it shows "Saving not possible" and returns. On the cancelled-save path it unchecks btnSave, since btnSave uses CheckOnClick, and returns. On .NET the window hands focus back to the active control after the MessageBox closes. Under Mono nothing has focus at that point, so keystrokes go nowhere. Setting ActiveControl looks like the obvious fix, but on Mono it probably runs validation again on the boxes that were left for the toolbar. So I'll call ContainerControl's non-public SendControlFocus through reflection to focus just the active control.

I'll do this only when ContainsFocus is false and ActiveControl is non-null and CanFocus, so .NET behaviour stays as it is. Both early-return paths need the call. The test opens Account Group, presses Add, and sends Alt+S with a blank name. It checks that exactly one dialog was closed, then sends a 'Q' char to whatever is focused and asserts the name box text starts with "Q". That test needs the Focused helper from GridLinesTests to be internal.